Spacing tokens from SharedDimens are cast by hand wherever they are used, and in the sweet-spot button of the product control tiles they are narrowed to whole numbers, which can lose fractions. Spacing should come straight from the design tokens, exactly and without cast noise.

Right now the sweet-spot button's inner Border builds its Margin from (int)SharedDimens.Spacing10. The outer Border sets TranslationY to -(int)SharedDimens.Spacing8. Both values end up as doubles in MAUI anyway, so the int cast does nothing useful. It only truncates any fractional part before widening back. If a token has a whole-number value the layout looks the same, but a fractional token would shift the button slightly from the design. I will pass the tokens directly, using Thickness(SharedDimens.Spacing10) and -SharedDimens.Spacing8. Other approaches would be keeping an explicit (double) cast or rounding with Math.Round. I don't want either: both add noise, and rounding still alters the value.

The same cleanup applies elsewhere. Several sheets and cells wrap spacing tokens in (double) for Thickness and ItemSpacing, and ProductControlSliderTile casts width with (double). Those casts should go too. This relies on the tokens converting to double without a cast, which the call sites already need after the change. A test should check that the icon container's Margin equals Spacing10 on every side and that TranslationY equals exactly the negative of Spacing8.